The nested helper class `__c` inside `SerializePersistenceSystemV2` has managed wrappers for the lambdas behind `PrintSerializationDebugData` and `SetupQueries`, plus the cached delegate fields. It is not usable today. Nothing binds it to its native counterpart, so it has no class, field or method handles, and a native instance cannot be wrapped into it. Any call into those wrappers, or any attempt to hold a `__c` object handed back from native code, fails. The class should resolve against the runtime and wrap native pointers, like the other nested types being wired up alongside it.

Right now `__c` declares wrapper methods that go through `IL2CPP.il2cpp_runtime_invoke` with its `NativeMethodInfoPtr_*` handles. One of them unboxes an int result. The `NativeFieldInfoPtr___9…` handles are referenced too. Nothing in the class assigns any of those handles, and `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set. There is also no constructor taking an `IntPtr`, so the interop layer cannot build a managed `__c` around a native object. Every wrapper call would therefore pass an unresolved method handle into the runtime. That is the whole problem: the class has a body but no binding.

The fix is a static constructor plus a pointer constructor that chains to `base(pointer)`. The static constructor first resolves the class as a nested type of `SerializePersistenceSystemV2` by its runtime name "__c", then runs `il2cpp_runtime_class_init` on it. After that it fills in every field handle: `__9`, the `__9__44_0` delegate cache, and the `__9__75_*` caches. Last it fills in every method handle, including `_ctor`. The parent class is getting its own static constructor in the same sweep, and that is where its class pointer comes from. I should check that reading the parent's store reliably triggers that initialisation first. If it does not, the nested lookup would run against an empty parent pointer.

For methods, existing code elsewhere uses `GetIl2CppMethodByToken` with a numeric token, as `TypeHandle` does. I have no metadata tokens for `__c`, so the lookups go by name and by the rest of the proxy name instead. I pass the base name (for example "_PrintSerializationDebugData_b__75_15") and the trailing signature part (for example "Internal_Int32_KeyValuePair_Unboxed_2_EntityArchetype_ValueTuple_Unboxed_2_Int32_Int32_0") as separate arguments. Each lambda name here is unique, but keeping the signature suffix means the lookup still picks the right method if a name ever repeats. I'll leave a short comment saying tokens are unknown, so nobody later assumes these bindings were pinned by token.

The handle names must match the field declarations exactly. That includes the odd orderings, such as `b__75_1` sorted after `b__75_19`, and the long generic suffixes on entries 15 to 17. A typo would leave one handle unset without any error at startup. The numbering has gaps: there are no 0, 5, 7, 18, 20 or 22 entries under 75. I only bind what the class declares, and I won't invent handles for the missing numbers. If the native side renames a lambda or reorders the closures, the by-name lookup comes back empty for that entry. Probably only calls to that wrapper would then fail, not the whole class.

Beyond this class, the same wiring is going into `SerializePersistenceSystemV2` itself, into the `RemoveOldInputCommands` nested type, and into small nested classes such as `VoiceMapping.Voice`, `BuildMenuCategoryAsset.Tag` and `SequenceBakingSystem.CreateData`. I should keep `__c` in the same shape: static constructor first resolving the nested type, then class init, then handles, plus a public `IntPtr` constructor. I still need to confirm that the field declarations these assignments target already exist in `__c`. They are probably declared near the top of the class, since the existing wrappers read them.

A test should pin down that, after touching `__c`, its native class pointer is non-zero, `__9` and each cached delegate field resolve, and every method handle listed resolves. A behavioural check is also worth having. Wrap the `__9` singleton through the new pointer constructor, then invoke one of the int-returning lambdas such as `_PrintSerializationDebugData_b__75_3` on a known `ArchetypeDebugData`. It should return the expected value instead of failing.